In the routine that copies loads to other load cases, the local variable holding the scaled copy of the first load is called "multiplier". It is a load, not a factor, and it sits right next to copyInformation.LoadMultiplier, which misleads readers. The name should say what the value is, with no change in behaviour.

Right now the code walks the loads collection, takes only the first Load, makes a new Load from it, and scales it by copyInformation.LoadMultiplier with 0d as the second argument. It then breaks out of the loop and passes that object to mLoadManager.CopyLoadsToOtherCases, along with copyInformation.CopyToCases(), the change, and the superimpose out value. The object is the pattern that the other cases are built from, so calling it "multiplier" confuses it with the numeric factor beside it. I'm renaming it to "template" because that names its role in the copy. A name like "scaledLoad" would only say how it was made.

This is a rename only. The construction, the scaling, the single pass through the loop, the call, and the superposition-message check that follows all stay as they are. It's probably worth checking that the matching parameter name in CopyLoadsToOtherCases uses the same wording. Existing tests for copying loads should pass without any edits, because behaviour does not change.